Unlocked consumers can appear more than once in the consumer manager's list of unlocked consumers. An unlocked consumer can already be listed before either of two unlock paths runs, and both paths append it again. Anything that iterates or counts that list then double-counts. Each consumer should be listed at most once, whichever unlock path runs.

Two methods in ConsumerAttribute call SingletonBehaviour<ConsumerManager>.inst.UnlockConsumer.Add(this) with no check. The first dispatches FLUSH_CHAPTER_MANAGER_UI and the achievement red-dot refresh first. The second is the unlock routine that tracks the diamond spend through AuHelper.MtTack. As I understand it, the constructor already lists a consumer that starts unlocked, and the unlock routine can run after OnUnlock has already added it. Either way the same instance lands in the list twice. Counts, UI listings and per-consumer updates that walk UnlockConsumer would then see duplicates.

The smallest fix is to guard each Add with a Contains(this) check at both call sites. I'll note at each one which earlier path may already have added the entry. Changing the collection type to a set would be tidier, but UnlockConsumer is probably used as a list elsewhere, so that is a bigger change. Contains is a linear scan, which is fine for a list this size. A test should unlock a consumer through each path, including one that starts unlocked and one unlocked via both OnUnlock and the diamond routine, and assert it appears exactly once.